Under Mono, the test that checks the IDE's Marketplace entry breaks before it reaches its assertions. It should confirm that the host registers a "&Marketplace" item under View and a visible Marketplace dock button with an icon, and it should run under Mono.

Today the test registers the plain web browser handler, loads the IDE-level extensions, and then calls Init on IMainMenuViewModel to copy what start-up does. That Init first builds the items from the menu providers and then takes the registered items again. Under Mono it stops inside the View menu's providers, because 012's StoriesControl has only 047's WPF handler (StartTests covers this). So the failure has nothing to do with Marketplace.

What the test needs is the set of items the host registered, and MenuItems should already hold those without Init. I'll drop the Init call and leave a comment explaining why, rather than stub a StoriesControl handler for Mono, which would hide the real gap. The assertions stay the same: exactly one View "&Marketplace" item, and one Marketplace dock button that is visible and has an icon. I still need to check that neither of those depends on Init having run.